In the 事務組合 list screen (WELMERA_List), clicking the first column of the spread once threw InvalidCastException because that column held CustomerId instead of the 選択 check box. We need a regression test so this cannot quietly return. It should show that clicking a row's box ticks only that row, that clicking the header box ticks every row, and that the imported data stays intact.

Column 0 of spJimuUnionMst is meant to be the 選択 check box, and SpJimuUnionMst_CellClick toggles it. When that column carried CustomerId, the handler cast an id to a boolean and threw. The screen code probably already lays the columns out correctly, so this needs no change to the form itself. What is missing is a test that exercises the click the way the spread raises it. I drive the screen the same way the existing Steps test does. I sign in, initialize the list, and import a small CSV of two unions. Then I call the private handler through Click with hand-built CellClickEventArgs, so I don't depend on real mouse input.

The test checks three things. A plain left click on row 1, column 0 sets that row's cell to true and leaves row 0 null. A click with the column-header flag set ticks every row. The names in 事務組合名称 keep their import order, which shows the box column did not overwrite or shift the data. Leaving row 0 as null after the first click is deliberate: only the clicked row is touched. I pin the exact values, not just "no exception", so a wrong cast or a wrong column fails loudly.